The expression evaluator has become hard to read, especially the part that computes the postfix (Polish-notation) form. Simple boolean checks are written in roundabout ways, such as comparing the result of Equals to true, and each function or operator branch stores its result in a throwaway local just to push it onto the stack. I want this code tidied so it reads directly, without changing any behaviour. Every function and operator must give exactly the same results as now, including the order of operands, so the cleanup is safe to review.

Right now the lexeme-priority helper checks for "(" with str.Equals("(").Equals(true). That is a bool compared to true through Boolean.Equals, which gives the same answer as a plain str.Equals("("), only slower to read. In the postfix validation loop, the unary-minus exclusion is written as (…Equals("&")) != true. That also just means "not equal to &". The evaluation loop pops operands, computes a value into a local named c or d, then pushes that local. The local is never used again. Error is assigned (false) with stray parentheses.

None of this is a bug. It is noise that hides the real logic. The danger in cleaning it up is changing semantics by accident, so each rewrite has to keep the exact expression. For str.Equals("(") and !…Equals("&"), the string overload of Equals returns a bool directly, so dropping .Equals(true) and != true gives the same result. In the evaluation branches I inline the computed expression into stack.Push and keep the pops exactly as they are. The pop order matters for the non-commutative operators. For "^", "/" and "-", b is popped first and is the right operand, c is the left. So the pushes must stay Pow(c, b), c / b and c - b, and never get swapped. The existing comment on "^" already records that b is the right operand, and I leave it in place.

I thought about a bigger refactor: a dictionary mapping function names to Func<double,double> delegates, which would fold the long else-if chain into a lookup. The request is for a behaviour-preserving tidy, and that change would touch dispatch, error paths and the PolizList handling together. So I keep the chain and only remove the redundant temporaries. Fixing the stack type or casts is out of scope as well. The (double) casts on Pop stay, which suggests the stack is non-generic. Pushing a double expression boxes it exactly as pushing the double local did.

Edge cases stay as they are, because the math calls don't change. CTG still computes 1 / Tan(b), which gives infinity or a huge value near multiples of pi. LN, LG and SQRT of negative input still give NaN. ARCCTG keeps PI / 2 - Atan(b), with its comment about the (0, pi) range. TH still uses the explicit exponential formula, not Math.Tanh, so it overflows to NaN for large |b| as before. I'm deliberately not fixing that here, since it would change results. The "&" unary minus still pops one value and pushes its negation.

Nothing outside this file should need changes, since no signatures or names change. I'll still quickly check that GetLexemType and the validation loop aren't relied on through side effects of the removed locals, and they shouldn't be.

Tests should pin down behaviour on both sides of the tidy. They should check operand order with 2^3 = 8, 7-2 = 5 and 8/2 = 4. They should cover a unary minus expression, and a sample of each function, such as SIN(0), COS(0), SQR(3), SQRT(9), ABS of a negative, LN(EXP(1)), LG(100), ARCCTG(0) = pi/2 and CTG at a known point. Parentheses in expressions should still parse, which exercises the "(" priority of 0. Malformed input with too few operands should still make validation return false.